In the pinyin conversion code in namespace Bll, a local variable holds each character's full list of readings but is never read. A `using` directive is then needed only for its type. Both should go so the code stays clean and free of compiler warnings. Behaviour must not change.

For each valid Chinese character in Names, the loop builds a ChineseChar and stores chineseChar.Pinyins in a local `py` typed as ReadOnlyCollection<string>. It then reads chineseChar.Pinyins[0] into `s` and never touches `py` again. The comment beside it says only the first reading is taken and its tone digit is dropped. So `py` is dead. The only reason for the System.Collections.ObjectModel import is to name that type. Nothing else in the file probably uses it, but I should confirm with a build before dropping it.

I could go the other way and keep `py` and index it instead, but that adds a name for no benefit. Deleting the local and the import is the smaller edit. It leaves the existing Pinyins[0] access exactly as it is, so the output is unchanged for every character, including ones with several readings. A test should pin down that a multi-reading character still yields its first reading with the tone digit stripped.